Tapping a spell that needs no target charges the player twice. Such a spell is cast as soon as its button is pressed. If the pointer is over a valid cell of the field when the button is released, the release casts it again and takes the gem cost a second time. One press and release should cast once and cost once. A spell that is being targeted should still be cast at the pointer on release. Two related checks also need coverage: a tutorial stage destroyed before its level leaves the next level's sound volume unchanged, and a heal effect returns to its pool when its timer runs out.

The release handler in MainGuiConnect clears the selected buttons on spellSlotPanel and ultimateSlotPanel and sends gridFSM back to normal. Then, whenever IsSpellValidAtPosition holds, it casts through Stage.UseSpell at the world position under the mouse. It never asks how the spell started. A spell without targeting has already been cast on press, so a release over a valid cell casts it a second time and the gems drop by twice the cost.

The grid state already records whether a targeted cast is under way. I plan to read whether gridFSM.CurrentState is targetSpell before the handler moves to normal, and cast only if it was. I could check the rule's Targeting field on release instead, but the FSM state reflects what actually happened on press, so I prefer it. The order stays as it is: the handler still goes to normal before the position check, so a failed check still cancels targeting. The press path probably needs no change, but I should look at it to confirm it casts only spells without targeting.

The existing spell test casts a targeted spell, so I will extend it. I will set the current level rule's Targeting to null and RechargeTime to 0, and reset the spell's recharge in GameState. Then I move the camera so the pointer, sitting at the screen's corner, falls on cell 8, 1. I assert IsSpellValidAtPosition, so the test would catch a second cast. After a press and a release and one frame, the gems should fall by exactly one cost. I will also add two tests. One destroys a SpellTutorialStage and then plays Tutorial1_1, expecting SfxVolume to be unchanged. The other checks that a pooled HealParticle with a short timer deactivates within 60 frames and is the same object PoolService hands back next.